The Look command prints the buttons, the things in the world a tap can reach, and points of ground, water and edge. It leaves out what the game is saying. When a character speaks in a dialog, or the game puts up a message such as a tutorial hint, Look shows nothing of it. A button inside a list item also shows at most its own sprite, so its item's pictures are lost. Someone driving the game through Look, for example through the tutorial, cannot see who is talking, what they say, or which hero a card stands for. Look should report all of this.

Today Look starts with the scene name and lists each pressable button with whatever Shows returns. It then walks the camera's view for tappable things. Nothing reports GUIManager's dialog, even while GUIManager.inDialog is true, and nothing reports the labels under TextGUI. The new tutorial flow runs on talks and hints: the first island, the BattleTutorial scenario with its SceneTalk steps, and the defense line that speaks after the win. A script or a person reading the output can't tell a dialog is waiting for a tap, or what it says.

For the dialog, I add a line after the buttons when GUIManager.inDialog is set. It reads the dialogNameLabel and dialogSpeechLabel fields off GUIManager.instance with the existing Field helper. Those labels are private and have no accessor, so I read them as fields. For messages, I walk TextGUI.instance's child UILabels and print each one whose text is not empty and whose object passes Shown. That way hidden or cleared labels don't show up as noise. TextGUI.instance can be null in some scenes, so I guard for that.

Shows has a narrower gap. It only took the UI2DSprite on the button itself. A button that sits inside a GUIItem, such as a hero card, often carries its picture elsewhere in the item. The labels already fall back to the item's. Sprites should instead come from the whole item when one exists, and otherwise from the button alone. Sprites with no sprite2D are skipped, and repeated names are collapsed with Distinct so a card with duplicate layers doesn't repeat itself. All sprite names go first, as the single sprite did before.

A test should check several things. Look prints a dialog line with the speaker's name and quoted speech while the tutorial talk is up, and none once it is tapped away. A visible TextGUI message appears, and an empty or hidden one does not. A button in a GUIItem lists the item's sprite names without duplicates.